"Save as default" and "Open default" currently act on a default model inside the component's own module folder. That is not the template that "Nuovo" (new) copies when it creates a model. So saving a model as the default has no effect on new models. Both commands should read and write the same template that Nuovo uses, the one for the component's domain.

Today saveAsDefault builds its destination as action.component.getModulePath() plus "models\\default" plus the model extension, and copies both the active file and its ".default" companion there. It swallows any failure without a message. The cmd_OPEN_DEFAULT case builds the same module-relative path and opens it only if File.Exists says it is there. The trouble is that Nuovo probably takes its template from modules\<AppCode>\models\default under the EDS directory, where AppCode is the domain's application code and not the component's own module path. So the user saves a template that nothing ever reads back.

The fix is to build the path the way Nuovo does: csiTaskManager.EdsDIR, then "\\modules\\", then csiTaskManager.getDomainApplicationCode(action.component.getCodeApp(), 1), then "\\models\\default" and the extension. I use the same expression in both places so that save and open stay in agreement. I still need to check that the second argument, 1, matches what Nuovo passes, and that EdsDIR has no trailing separator.

If the domain folder has no models directory, the copy throws and the error is silently ignored, same as now. A test should save as default, then run Nuovo, and confirm the new model matches. It should also check that Open default loads that same file.